Flash movie asset paths such as "flashs/UI_MAIN-swf.bytes", "flashs/ui_blue-swf.bytes" and "flashs/monsters-swf.bytes" are written out as raw strings at every Flash.GetMovie call across the UI and map code, HelpLayer included. A typo fails quietly, and renaming or moving a bundle means hunting down every copy. Each asset path should be defined once in one place and referenced from there.

Today each HelpLayer step (step1 through step4) loads its icon with Flash.GetMovie("flashs/UI_MAIN-swf.bytes", ...), and the same literal shows up in the map UI, Clock and HeroControl. There are further literals for ui_blue, monsters, sfx_fire and sfx_desert. Nothing ties these copies together. A misspelled path only shows up when that particular screen loads, and relocating a bundle means editing every call site. I want named constants on Flash itself, such as UI_MAIN, UI_BLUE, MONSTERS, WAVE_FIRE and WAVE_DESERT, so callers write Flash.UI_MAIN. I prefer that to a lookup or an enum because GetMovie already takes a string path and its signature can stay as it is.

In HelpLayer this is purely mechanical. The symbol names "sm01" and "sm02" stay put, and so does the positioning. The constants must be defined in Flash with exactly the current path strings, and every other caller has to move over in the same pass. It is probably worth a project-wide search for leftover "flashs/" literals afterward. No behavior should change. The test is simply that the help steps still render the same sm01 and sm02 icons, and that each constant resolves to the same path string it replaces.